The shop tests read the name in the details view by repeating the full lookup of the detail view's name text in more than one assertion. One test also dismisses dialogue with its own hand-written confirm loop, where a shared way of doing that is probably available. The tests should read the selected item's name through one short accessor and reuse the shared dialogue-dismissing step. Behaviour and assertions must stay exactly the same.

Two assertions now spell out Menu.Get<Component>("detailsView").Get<TextView>("nameText").text in full: the parameterised crafting test and the one that reopens the shop and expects "Ember Essence". If the menu layout or the names change, each copy has to be edited. I will add a read-only expression-bodied property, DetailsName, next to the existing Price helper and point both assertions at it. It has to stay a property evaluated on each access, not a cached field, because the menu is rebuilt when OpenShop runs. The values compared are the same, so the tests should pass or fail exactly as they do now.

The dialogue test calls scene.Confirm() in a loop of at most 10 iterations while rvc.dialogueController.isPlayingDialogue is true. I want to use Quiet() there so that dialogue is dismissed the same way everywhere. I still need to check that Quiet exists in this class and that it really runs dialogue to the end. If it stops earlier, or confirms more times than needed, it could touch the shop state before the next assertion. The assertions that come after it stay in place and guard this: isPlayingDialogue must be false, and materials must still equal left. If Quiet does something different, those assertions will show it.